Several status-text updates in XlsReport fill a temporary string variable and then copy it into a control on the next line. This adds noise without adding meaning. Assign the formatted text directly, and keep the displayed page and zoom text exactly as it is now.

Right now the page-change handler declares strPage, fills it with string.Format("{0}/{1}", m_nPage, m_nAllPage), and only then copies it into textPage.Text. The zoom handler does the same thing in its else branch: strZoom holds string.Format("{0} %", nZoom) before it goes into cbxZoom.Text. Neither temporary is used again, so each one is just an extra name to read past. The cleanest fix is to put the string.Format call straight into the Text assignment. I considered interpolated strings, but keeping string.Format leaves the format strings exactly as they are, which guarantees identical output such as "3/10" or "100 %". It also avoids guessing which language version the project targets.

The status bar in the other file has the same pattern: str is built and then copied into lblPage.Text. I'll inline it too so the style stays consistent across the project. Nothing here changes behaviour, order of evaluation or the branches. The existing comment example, where SetPage(10,3) shows "3/10", should still hold, and a simple check of the label text is enough to confirm it.